Creating a document batch from report parameters currently returns to the caller before the batch's aggregate is built. If building the aggregate fails, the caller's error handling never sees the exception, and the caller cannot tell when the work is done. Callers need the method to finish the whole job and report any failure back to them.

InsertIntoDocumentBatch is declared async void. It opens an ObjectContext, sets up the document batch, including the export filename from parameters["Provider"], saves it, and then awaits GenerateDocumentBatchAggregateAsync. Because the method is async void, the caller gets control back at that first await. The caller has nothing to wait on, and any exception from aggregate generation goes to the synchronization context instead of the caller's catch. The method's own summary already admits this. There is also a risk that the using block disposes the context while the caller carries on as if the batch were complete.

I could turn it into async Task, but that changes the signature every caller depends on. Those callers would probably need to become async as well, and I would have to check each one. Instead I keep it void and synchronous, and block on the aggregate call with GetAwaiter().GetResult(). That way the original exception is rethrown, not an AggregateException. Blocking can deadlock if a caller runs on a synchronization context and GenerateDocumentBatchAggregateAsync resumes on it, so I still need to check how that method awaits internally. The summary comment needs updating to match. A test should make aggregate generation throw and assert that the caller's catch receives that exception. It should also assert that the aggregate exists once the call returns.